On the Activity screen, selecting several activity codes in the grid and using Change to set a new description should update every selected code, but today that path has no test coverage. I want a test that shows a multi-row change is applied to all selected activities, so that a regression that updates only one row, or none, gets caught.

The test class already drives screens by showing the DefInstance form and clicking toolbar buttons through ToolButton, then checking the database with Count. The Change action on frmActivity is different from what the existing tests cover, because it opens frmChangeAE modally. PerformClick on kChange therefore does not return until that dialog closes. The test has to fill in and apply the dialog while it is still up. I use a Windows Forms Timer, since its ticks still run inside the modal message loop. On each tick it looks for an open frmChangeAE, sets txtDesc to "New" and clicks kApply. It guards on txtDesc being empty so a later tick does not act on the dialog a second time.

I seed two active, billable activity rows with the description "Old" and select grid rows 0 and 1. The assertion is that exactly two rows now read "New". That pins down that every selected row is updated, not just the current one. The likely weak points are that the dialog may not close after Apply, which would hang the test, and that the grid's row order may not be certain. Both probably need a look when the test is run.